The history-and-leave step sequence in the Games5 job tests waits for the text "Leave the seat" after tapping the lobby return button, before it taps the confirm choice. That wait is unreliable and can time out or pass on the wrong screen. The wait should key on something stable in the leave-seat dialog, so the leave flow runs reliably.

HistoryAndLeave builds a script. It opens History, waits for MagicRecord, dumps and closes the record, and taps Lobby/GameInfoUI/LobbyReturn. It then waits up to 5 for "Leave the seat" before tapping Box/ButtonS/{choice}. Matching on that text ties the step to the dialog's display text, which is probably localized or can change, while the taps that follow use hierarchy names. I want the wait to match a node name that belongs to the confirmation box, and Button_Left is probably the left button under Box/ButtonS. Waiting for it means the button row exists before the choice tap fires.

I'm leaving the rest of the sequence alone: the timeouts, the later waits for SeatListEntry and {shown}, and the final tree. Every caller goes through this one helper, so nothing else needs changing. One thing still to check is whether the dialog only creates Button_Left when it opens. If that node is present on the lobby screen before the dialog appears, the wait passes too early. A run of the leave flow should confirm the wait resolves and the seat list follows.